Tactical missions need two more conditions. One should be a win that comes from capture points on the map. A team should win when one of its living units stands in a capture-point zone and no living unit of any other team, Neutral aside, stands in that zone. The other should check whether an NPC template id exists in the game data, so bad ids can be refused early.

Separately, when a unit moves, the grid updates the wrong cells. The start cell is not cleared, the destination is not marked, and later pathing is wrong.

The tactical Check class already has existence checks for campaign missions and effect templates. Each one resolves GameData and asks it directly. NPC templates have no such check. Adding one that follows the same shape keeps things uniform: it throws on a null service provider or id and returns gameData.HasNPCTemplate. That is simple, and it lets command validation reject an unknown NPC template before anything tries to spawn it.

For capture victory, the nearest check is the one that asks whether a team is not defeated, but that looks at the team entity and knows nothing about positions. I need the map, which I get through the mission's MapId from GridHelper and GameData. I also need the living units, which I get from PlaycardsHelper. I keep only playcards that are alive and have both a team and a position, so a null never reaches the zone test. For each location zone whose Kind is CapturePoint, I build its cells. I do this by invoking the zone's ZoneGenerator with ZoneConstructor.Default and then calling the result with the zone's centre and direction. Then I collect the distinct non-Neutral team ids among the units standing inside. The team wins only if exactly one team is present and it is the asked team. A contested zone gives no one the win, an empty zone gives no one the win, and a map with no capture points returns false. Holding any one capture point is enough, so the loop returns true at the first zone that qualifies.

The movement code reads and writes grid.Cells as [position.Y][position.X] and [destination.Y][destination.X]. That is probably the reverse of how the grid is built and indexed elsewhere, so I still need to confirm that the outer index is X before I change it. If the order is wrong, a move copies the state from the transposed cell, clears the transposed start, and marks the transposed destination. moveGraph.Rebuild then works from a wrong picture. Off the diagonal, the real start cell stays blocked and the real destination looks clear. On a non-square map this can also go out of range. Swapping the order to [X][Y] in all three places fixes it.

The effect-tick code calls AddEffect and ApplyPendingEffects without qualification. The effect helpers are probably being gathered into an Effects class as part of the wider ability reorganisation, which also brings in the new ground and self appliers. So these calls need to go through Effects.AddEffect and Effects.ApplyPendingEffects. The logic stays the same: the pre-tick clone is still instant with no duration, and pending effects are applied only when something was added. I will look for other unqualified callers in the project.

In both ability-use checks, abilityTemplate.UseCost(context) becomes UseCost.Invoke(context). The result is the same, because calling a delegate directly is the same as calling its Invoke. The change just makes it clearer that a delegate is being called, in the same way as the zone generator call.

Tests should cover the following. For capture victory: a lone unit of the team inside a capture point gives true. An enemy unit in the same zone gives false. A Neutral unit does not block the win. A dead unit, or a unit with no position, is ignored. A map without capture-point zones gives false. For movement: move a unit between two cells whose X and Y differ on a non-square grid, then assert that the start cell is Clear and the destination holds the unit's old state. For NPC templates: a known id returns true, an unknown id returns false, and a null id throws.